Bundles the game downloads from the CDN, such as a UI bundle, end up on the device, but the libraries still load every asset from the Resources that ship in the build. Opening a downloaded bundle has no effect on what gets loaded. While a bundle is open, the assets it holds should come from it instead, so that content updated on the CDN actually reaches players. Every other asset should keep loading from Resources as it does now.

Today ResourcesLoader downloads bundles with WWW under persistentDataPath/AssetBundles. OpenBundle stores the WWW in m_OpenBundles under the bundle name, and CloseBundle is there too, but nothing ever reads from an open bundle. The libraries' single entry point, IglooResourceLoadingWrapper.Load, calls Resources.Load and nothing else. So a downloaded bundle gets opened and then ignored. I'll add a lookup on ResourcesLoader that walks m_OpenBundles.Values and asks each bundle's assetBundle to Load the path and type. It returns the first non-null result, or null when no bundle holds the asset. It has to skip any WWW that is not isDone or whose assetBundle is null, so that a bundle still downloading, or one that failed, falls through.

The wrapper then prefers a bundle hit when ResourcesLoader.IsInstantiated and otherwise uses Resources.Load. Early boot, before the singleton exists, keeps today's behaviour. Resources stays the fallback, so paths no bundle holds are unaffected. Putting the lookup on the loader rather than in the wrapper keeps the open bundles owned in one place. If two open bundles hold the same path, the result depends on dictionary order, which is probably acceptable for now. The class summary needs its wording updated to match. A boot test should load the shipped cdn content, check that a bundle lands on disk, and check that localized UI text still resolves.